The substructure helper code is cluttered with explicit casts that add nothing. A bare null passed to the YVector constructor is cast to YPoint, and every node collection handed to the HashSet constructor is first cast to ICollection<object>. These casts make simple lines hard to read and look like they matter when they do not. The same noise shows up across the layout and routing code. I want these redundant casts gone and the code made easier to read. Every call must still reach the same constructor, and layout results must stay exactly as they are.

Today the helper that turns a point into a direction returns UpVector for the origin. For any other point it builds a YVector from the point and a null that is explicitly cast to YPoint. In several places (the preferred-edge-length computation, CollectNodes, the proxy-edge handling and the grid ApplyLayout) a HashSet of member nodes is built from Nodes or nodes. The argument is cast to System.Collections.Generic.ICollection<object> each time. Nothing about the values changes with those casts. They only pin down which overload the compiler picks, and they make every one of these lines long and noisy.

The cleanup is simply to drop the casts and pass the argument as is. I prefer this to adding helper factories or local wrapper variables. The intent of each line is already plain ("a vector from this point", "a set of these nodes"), and extra indirection would just move the noise somewhere else. The same pattern appears elsewhere in the project: YVector with a null second argument, HashSet built from node, edge and cell collections, null passed through constructor chains. So I want the same treatment applied consistently there rather than in this file alone.

The real risk is overload resolution. For the YVector call, a bare null only compiles to the same constructor if no other two-argument overload takes a point plus some other reference type as the second parameter. If such an overload exists, the call becomes ambiguous or binds differently. I still need to look at YVector's constructors to confirm this. For HashSet, the node collection's static type has to convert to the parameter of exactly one constructor. That parameter is probably the collection overload the cast used to select. If HashSet also has constructors taking, say, an enumerable or a capacity, I must make sure the uncast argument still lands on the collection one and not on something that builds an empty set or copies differently. Both questions are settled at compile time. A clean build with no ambiguity errors is the main check, and I should also confirm the compiler raises no new warnings.

Beyond this file, the other call sites with the same redundant casts are part of the same sweep. These include constructor chains passing a typed null, Set(edge, null) on maps, a comparer passed to Sort, AddAll on a path list, and a small integer literal passed where sbyte was cast. Each needs the same overload check. The sbyte case in particular depends on the constant fitting the parameter's type implicitly.

For testing, behaviour must not move at all. A layout that uses these substructure arrangements should produce identical coordinates and edge paths before and after. That applies especially to the grid arrangement and the proxy-edge logic, which read membership from the HashSet. It is also worth pinning down that a set built from Nodes still contains every node, so membership tests in CollectNodes and the edge loops behave as before. The direction helper should still return UpVector at the origin and a vector pointing at the given point otherwise.